Toggling a fleet's highlight quickly, such as moving the mouse on and off, starts overlapping fade effects. These fight over the shared counter and can leave the highlight stuck half-faded or in the wrong state. Only the most recent fade request should take effect.

Right now the property setter calls StartCoroutine(FadeEffect(value)) every time the highlight changes, and it keeps no handle to the coroutine. FadeEffect runs _Fade from 0 to 1, or from 1 to 0, over half a second, using the class-level counter. Its own doc comment admits the problem: when a second fade starts, it resets that shared counter while the first one keeps running, so both coroutines drive _Fade at the same time. Whichever finishes last sets the end value, and that may not match the latest request.

I'll store the Coroutine returned by StartCoroutine in a field and stop the old one before starting the new one. I could instead give each fade its own counter, but overlapping fades would still fight over _Fade, so stopping the previous one is the cleaner fix. The null check covers the first call. Stopping a coroutine that has already finished should be harmless. The particle-system loop stays as it is. I'll also update the doc comment. A test should toggle enable and then disable within half a second and check that _Fade settles at 0.